Enlisting a thread while the relay's monitor is briefly blocked (sleeping, waiting on a lock) can start a second monitor. Two monitors can then both act on the same enlisted thread. Only one monitor should ever run, and it should be restarted only after it has actually finished.

In FMCThreadRelay, enlisting adds the thread and its finish action to _enlistedThreads under a lock. It then restarts _monitoringThread whenever its ThreadState is not Running. That check is too narrow. A monitor that is sleeping, joining or waiting on the _enlistedThreads lock reports WaitSleepJoin, not Running. In that state the code builds and starts a new MonitorEnlistedThreads thread while the old one is still alive. Both then walk the same dictionary, so a thread can be started twice or have its finish action run twice.

I'll switch the condition to !_monitoringThread.IsAlive, which is true only once the monitor has really ended, for example after an empty pass. A Stopped or Unstarted monitor still gets replaced. This still depends on Awake having created _monitoringThread. A possible remaining race is a monitor that has judged the dictionary empty and is about to exit but is still alive; MonitorEnlistedThreads probably needs a look for that. A test should enlist while the monitor is blocked and confirm that only one monitor exists and each finish action runs once.